Moving the ambient or alert volume slider has no effect. The sound engine keeps the old volume, and the new level is not remembered after the game is saved and reloaded. Setting either volume should take effect at once and should persist with the rest of the game's settings.

Today the AmbientVolume and AlertVolume setters ignore the value they are given. Each one copies whatever Settings.DATStructure already holds into the matching engine's SoundVolume. The comments even tell callers to update the setting first. So any caller that assigns through the property, like the slider handler probably does, leaves both the stored setting and the engine volume unchanged. The getters already read from DATStructure, so the stored field should be the single place where the volume lives.

I'll have each setter write the value into DATStructure and then give the same value, cast to float, to the engine. I'm not asking callers to set DATStructure themselves, because that keeps a trap that is easy to miss. Whatever saves settings should then pick up the new value. A test should move the alert slider and check three things: the stored setting, the engine's float volume, and the value after a write and a fresh ReadBinary.